Saving a measurement archive writes the mask, photo and edge images to the extraction folder before putting them into the zip. The file paths for those writes are built by gluing the folder and a backslash-prefixed file name together by hand. That depends on what the folder string looks like, for example whether it already ends in a separator. The image writes should use properly formed paths in both save routines, the one that updates an existing archive and the one that creates a new one. The aim is for archives to save and reopen reliably, including when saving from test folders.

Two places write the images out before archiving: the branch that updates an existing archive with zip.UpdateFile, and the branch that builds a new one with zip.AddFile. Both check each image in turn: cameraLeftMask, cameraRightMask, imageFrontLeft, imageFrontRight, imageSideLeft and the three edge images. If an image is not null, they call Save on it with extractToFolder + "\\Name.ext" as the target, using Bmp for masks and photos and Png for edges. In the new-archive branch the two mask writes sit inside try/catch blocks. The other writes do not.

The weak point is the hand-built path. If extractToFolder already ends in a separator, the concatenation produces a doubled separator. If it uses a different separator style, the result is a mixed path. Windows usually tolerates this, but the image writer gives poor, generic errors when a path goes wrong. A save that fails halfway through an archive is hard to diagnose. This will probably matter more now that archives get saved from freshly created temporary folders during tests. I can't be sure what those folder strings end with, so I would rather not depend on it.

Path.Combine is the obvious fix. It joins the folder and the file name with exactly one separator and respects whatever the folder already has. The file names move into plain literals such as "MaskLeft.bmp" and "ImageSideLeftEdge.png" with no leading backslash. A leading backslash would make Path.Combine treat the name as rooted and drop the folder, so removing it is required, not cosmetic. I will keep the names, formats and null checks exactly as they are. The entry names inside the archive must not change, because reopening relies on them.

The following zip.UpdateFile and zip.AddFile calls still build the same paths by concatenation. In this pass I am only changing the image writes, but the zip calls should point at the same file the image was just written to, so those string joins still need a look. The same goes for any other place in the file that builds paths under extractToFolder by hand, such as the data, config and calibration files. The try/catch around the mask writes stays as it is.

For edge cases: a null image still skips both the write and the zip call. A folder with or without a trailing separator should now give the same file on disk. Overwriting an existing image file during an update save should behave as before, since only the path expression changes.

A test should save a measurement with the three photos and three edge images set and leave the masks unset. It should then read the archive and check that the entry names are exactly calibration.cal, config.xml, data.xml and the six image files. It should reopen the archive and compare a pixel colour to confirm the image came back intact, and confirm that the missing mask stays null. Changing a field and saving the opened archive again exercises the update branch. After that, a pixel on a photo that was not rewritten should still match, which shows the in-place update kept the image entries.